In the device settings page code, a few spots compute a value, put it in a temporary local that is used only once, and then assign or return that local. Examples are the memory percentage string and the two interval-in-seconds helpers. This adds noise without adding meaning. The values should be produced directly so the code is shorter and easier to read, and behaviour must stay exactly the same.

Right now the status update builds `memPerc` from `usage`, a space, and `Unit.Percent.ToString()`, then assigns it to `_viewModelDeviceSettings.Status.MemoryPercent`. The method ending in the "1 h, 2 min, 5 s" comment, and `GetMeasInterval`, each store `hours * 60 * 60 + min * 60 + sec` in `res` and then return it. None of these locals is read again, has a meaningful name, or serves as a debugging anchor. So I want to inline them: assign the concatenation directly and return the arithmetic expression directly.

I considered going further, for example pulling the shared seconds formula into a helper or using TimeSpan. But the two methods read from different configuration fields, and that would be a bigger change than tidying calls for, so I'm keeping the scope narrow. The evaluation order and types stay the same: the expression is still int arithmetic and string concatenation, and nothing else in these methods needs to change. Existing tests that check the interval results and the MemoryPercent text, such as "5 %"-style output, should pass unchanged, which is the property worth pinning.